Creating a site from the workflow explorer does not give a proper site. Both the plain and the extended site workflows treat the site like a utility object with a separate point and attribute record, but a site has its own area geometry. The extended workflow also links the optional detail area and line to the site through FID_FEATURE, while the site form's own tool bar uses FID_PARENT, so those details do not show up as the site's details. Sites need to be digitized as real areas, and their details linked the way the form expects. The network-point and site workflows should also be covered by tests past the licence check.

Right now wfCreateSite and wfCreateSiteExtended both hand LayerConstants.WwSiSite to DigitizeUtilityObjects. The extended callback reads site.AttrFeature.FID, so that routine probably digitizes a network feature and keeps the attribute feature apart from it. That fits network structures. It does not fit WW_SI_SITE, which carries its own geometry. Then DigitizeLinked writes the owner's FID into FID_FEATURE on the detail area and the detail line. The site form's tool bar links its details through FID_PARENT, so anything the workflow creates ends up in a column the form does not read.

I could bend DigitizeUtilityObjects with a flag for classes that carry their own geometry. That would tangle a routine that is built around the point-plus-attribute pattern. Instead I am writing a small dedicated loop, DigitizeSites, that takes an optional per-site action. It looks up the site feature class and, if it is missing, shows wfMsgErrorDataModelInvalid and returns 0. Otherwise it asks the map to digitize in the class's own geometry type until the user cancels. The plain workflow passes null. The extended one passes the action that digitizes the ticked details. Because each feature handed back is now the site itself, the callback uses site.FID directly, and DigitizeLinked writes FID_PARENT. I am correcting the summaries to match.

Edge cases in the loop. DigitizeFeatures may return null or an empty collection when the user presses ESC, and both mean stop. One call might return more than one feature, so I iterate over all of them and count each one. Every new site is registered for later display, the same way other digitized results are shown. The ESC hint is shown before each round. Whatever happens, including an exception from the callback, the finally block hides the user controls so the fly-in is not left in a digitizing state. The method returns the count so a caller or a test can check how many sites were made.

The network-point workflow has a similar testing problem. wfCreateNetworkPoints does the licence and start-condition check and then builds its wizard inline, so a test cannot reach the wizard without a licence. I am splitting the body into an internal CreateNetworkPoints and leaving the check in the public workflow entry. The licence check itself stays exactly where it is. DigitizeSites is internal for the same reason, so tests can call it directly.

Nothing else in the file should need to change. DigitizeUtilityObjects stays as it is for the classes that really are utility objects. Whether any other caller relies on FID_FEATURE for site details still needs a look, but the form's tool bar already uses FID_PARENT.

The tests should pin down two things. First, choosing WW_PO_SC_SPEC_CONSTR in the point-class combo and confirming at 70,80 should produce a WW_POINT at POINT (70 80). Its F_CLASS_ID_ATTR should equal that class's ID and its FID_ATTR should join to the structure row. Second, answering the site digitizing with a closed ring from 0,0 through 4,0 and 4,4 back to 0,0 should return 1 from DigitizeSites. It should also leave exactly one WW_SI_SITE row with a non-null GEOM, which shows the geometry lands on the site itself. A test that the details carry FID_PARENT would also be worth adding later.